When a profile that has not finished the tutorial is loaded, the player should end up with exactly the fresh starting equipment. Today the previous main inventory contents stick around next to it. Resetting a session also leaves the cave layer reached and the total death count from before.

The load path checks `eventsData.tutorialFinished`. If it is false, it calls `SetPlayerEquipment(Game.GameDefines.freshGameEquipment)` so that older saves get a fresh set of gear. It never empties `PlayerInventory.MainInventory` first. Probably `SetPlayerEquipment` only places items, so anything already in the bag survives and may stack or sit in other slots. I will clear the main inventory inside that branch, right before equipping, and give the `if` a block. I am clearing here rather than changing `SetPlayerEquipment` because other callers may rely on its additive behaviour; that still needs a look.

Separately, the reset routine clears `bankGold` and locks every bank slot after the first, but leaves `caveLayerReached` and `TotalDeaths` as they were. Both should go to zero. The test should load a tutorial profile and assert that the first stack in the bag has size 3 and that slot 1 is empty. That proves the fresh equipment is applied exactly once.